SWTuple with four type parameters cannot hold null in any of its slots when those slots are reference types. Hashing such a tuple or comparing two with == throws a NullReferenceException instead of working. Tuples carrying optional values, such as a null string, should hash and compare like any other value. Two tuples with null in the same positions should count as equal, and null against non-null should count as unequal, with no crash.

Right now GetHashCode folds each item into the hash by calling item1.GetHashCode() through item4.GetHashCode() directly. Operator == first deals with null tuples through ReferenceEquals. Then it calls a.item1.Equals(b.item1) and the same for the other three items. Since T1 through T4 are unconstrained, any of them can be a reference type holding null. The instance call then dereferences null and throws. For value types the direct calls may also box the item on some runtimes, which is a small extra cost.

I'll route every item through EqualityComparer<Tn>.Default, using GetHashCode(item) for hashing and Equals(a.itemN, b.itemN) for comparison. The default comparer returns a hash for null without throwing, and treats null as equal to null and unequal to anything else. For non-null values it still defers to the type's own equality, including IEquatable<T> when the type has it. So behavior for non-null items should not change. I prefer this to hand-written null checks at eight call sites because it is shorter and also covers value types. The only new import is System.Collections.Generic. The != operator and any Equals(object) override probably build on == and need a quick look to confirm. Tests should cover: hashing a tuple with null items does not throw; tuples with nulls in matching positions compare equal with equal hashes; null versus non-null in any one slot compares unequal.